In the package explorer tool window code, the loop variables that walk a package's service and tool window attributes are misspelled ("serviceAttributute", "toolWindowAttributte"). The misspellings make the code harder to read and search. Please correct the spelling so the names read naturally, without changing any behaviour of the tree that gets built.

The two methods that build the "Services" and "ToolWindows" tree nodes each fetch attributes from the package type with GetAttributes, loop over them, and add a child node per attribute. ServiceNode takes the attribute's ServiceName, and ToolWindowNode takes ToolType.Name, along with the attribute itself. The only problem is the foreach variable names: serviceAttributute has an extra "ut", and toolWindowAttributte has a doubled "t". A search for "Attribute" does not find them; they read as typos and break searches for the correct spelling.

The fix is a plain rename to serviceAttribute and toolWindowAttribute. Each name is local to its foreach, so every use is in the loop header and the one line that builds the node. Nothing outside these methods refers to them, and no other file needs changes. The array names serviceAttributes and toolWindowAttributes are already spelled correctly, and the new singular names do not collide with them. Behaviour stays the same: the same constructors get the same arguments. No new test is needed. A successful build, plus any existing check that the tree still lists services and tool windows, is enough.